The chart builders in the OFC code all build a TaltanorV2WebChart and hand it back, but the local variable holding it goes by a different name in each place. The Mix builder calls it sscv2Chart, the Line and Column builders call it StrV2Chart, and neither name matches the type or says much. The Column one even reads like a string. This makes the builders harder to compare side by side and to maintain together. I'd like that local variable named consistently across these builders, after the type it holds, with no change in behaviour.

In this Mix builder, GetTaltanorV2WebChart creates a TaltanorV2WebChart in a local named sscv2Chart. Inside the try block it fills in the description, location, padding, framework name "OFC", the "MixCharts"/"Column"/"Line" type and the size. It then builds the snippet in sbSnippet, assigns it to Value and returns the object after the catch. The Line and Column builders do the same work with a local called StrV2Chart. The Mix createTaltanorV2WebChart method uses sscv2Chart again. None of this is a bug. The problem is only that the names are inconsistent and unclear, so the near-identical bodies are harder to read against each other.

I'm going to rename the local to taltanorV2WebChart everywhere, so it is the type name in camel case. I thought about a shorter name like chart, but these methods also keep a StringBuilder and read _WebChart.Chart. A bare "chart" would sit right next to _WebChart.Chart and be easy to mix up. The type-based name doesn't clash with anything in scope, and it reads the same in every builder. I'm leaving sbSnippet and strChart as they are. Their names differ too, but that's a separate cleanup, and keeping this change to one identifier makes it easy to review.

The work is mechanical, but each method has several references and every one has to be caught. That covers the setter calls, the Value assignment and the return. In the Line and Column builders it also covers the early return on the !_bChartSupport path, and in Column the Message assignment too. A missed reference won't compile, so the compiler will catch those. I need to make sure the new name doesn't shadow a field or parameter with the same name. A quick look at each class should settle that, and it's unlikely given the leading underscore on fields. The comments, including the Korean ones, stay as they are.

Behaviour doesn't change at all, so I don't need new tests. If snapshot tests of the generated chart HTML or script exist for Mix, Line and Column, they should still pass with identical output. Those would be the useful check, to confirm that Value, the type strings and the early-return placeholder come out the same as before.